The timetabling services present every lesson lookup, period query and availability check as asynchronous and return a Task. None of the work is truly asynchronous, though: each method wraps synchronous data access or in-memory filtering in a background task. Every caller therefore has to await results that could simply be returned, and each call hops onto the thread pool for nothing. I want the lesson, period and availability members to return their results directly, with unchanged answers, so the timetabling code is simpler to call and reason about.

Today GetPeriodsByTeacher awaits _lessonService.GetLessonsByTeacher and then hands its real work to Task.Run. That work reduces the lessons to their distinct scheduling units so shared units are listed once, and builds a PeriodResultSet from the periods and minutPeriods. GetPeriodsByClass has the same shape. IsTeacherAvailable awaits GetPeriodsByTeacher. Inside another Task.Run it maps each period and minut period to the teacher's regular time and checks whether any of them intersects the requested time. Only if nothing clashes does it await _teacherService.GetTeacherTimeRequests and test for a Forbidden minimum weight.

The asynchrony is only on the surface. The lesson service methods are themselves Task.Run wrappers around _ttLessonDao calls plus a Where and ToList, and its comment even says ToList exists to make the filter run on the worker thread. There is no real I/O to overlap. We pay thread-pool scheduling on every nested call, and every consumer is pushed into async.

I could keep the Task signatures and return Task.FromResult instead of using Task.Run. That would remove the thread hops, but the contract would still promise asynchrony that does not exist, and callers would still have to await. I prefer to make the interfaces honest. GetPeriodsByTeacher, GetPeriodsByRoom, GetPeriodsByStudent and GetPeriodsByClass will return PeriodResultSet, and the four availability checks will return bool. The lesson service members, including GetLessonById, GetAllLessons, GetLessonsByHorizon, GetLessonsByTeacher, GetLessonsByTeacherAndHorizon and GetLessonsByClass, will return their values directly. Where the old bodies were lambdas, I can keep the block and its return statements in place to limit churn. The interface summary that says every member is asynchronous has to lose that sentence. The lesson service comment about the worker thread should now say the filter runs there, in the caller.

Behaviour must not drift. A clash still has to return false before the time requests are read. Only a Forbidden minimum weight should block the teacher. Scheduling units should still be de-duplicated. ToList in the lesson queries should stay so the filtering is still eager. GetTeacherTimeRequests is now called without await, so the teacher service probably needs the same synchronous treatment. The room, student and class variants of the period queries and availability checks need converting to match the interface. Every caller that awaited these members needs a look, because an await on a plain value will no longer compile.

Tests should pin the results of the synchronous calls:
- A teacher whose lessons share a scheduling unit gets that unit's periods once.
- A clashing regular time yields false without the time requests being consulted.
- A Forbidden weight yields false, and any other weight with no clash yields true.
- GetPeriodsByClass returns periods only from lessons whose Classes contain the class.